When the medical record view is scrolled and I move to another element, for example with Tab, the rich text box for editing opens at the element's unscrolled document position instead of over the element on screen. It should cover the element where it actually appears, whatever the scroll position.

SelectRichTextElement sets mRichTextBox.Bounds directly from selectToElement.Bounds. Those bounds are document coordinates. The view draws everything shifted up by ViewOffset, so once the view is scrolled the box lands ViewOffset pixels below the element. At offset zero this is invisible, which is probably why it went unnoticed. The fix is to subtract ViewOffset from the Y coordinate. I keep X, Width and Height unchanged, because the scroll only moves content vertically. I could shift the element's own bounds instead, but that would corrupt hit testing and layout elsewhere, so I only translate the point where the box is placed.

A test should scroll the view with the mouse wheel, check that ViewOffset is not zero, press Tab, and then assert that RichTextBox.Location equals the element's X together with its on-screen top. That on-screen top is probably what the element's Top member gives. Other drawing that uses raw Bounds, such as the page background, likely needs the same screen-versus-document correction.